The atlas test covers more than its job. Besides checking what the readme example prints, it also uses reflection to walk every entry in the generated atlas data. Trim it so it only confirms the readme example's printed atlases and sprites, and name it to match.

Right now the test captures Console.Out, runs the example and asserts specific output lines: "EngineIconsAtlas: Engine", "BikeUIColorSelectorAtlas: ColorOrange, ColorRed" and "bike_icon_red". Then it goes further. It splits AtlasAssemblyData.Data on newlines and semicolons, resolves each atlas type by name and reflects over its public static properties. It asserts that both the property names and their string values match the listed sprites. That second half tests the generated constants, not the example, and it ties the test to how the generator orders properties. The other test files are being pared down the same way, so this one follows suit.

I'll keep the console capture and the three line assertions exactly as they are and drop the reflection loop. Once it is gone, System.Linq and System.Reflection are no longer used, so those usings go too. I'll rename the test to Readme_example_lists_each_atlas_with_its_sprites so the name says what it still pins down: the printed atlas listing and the sprite line.